The form tests repeat the same filter for "real keys with a numeric Tag, not the lock lamps" in several places, and one count in the key tests skips the filter and so also sees the lamps. I want one shared definition of that set, used everywhere, so every test means the same keys.

Today the shared test module has KeyOf, which runs Single over every UCKey in form.panKeyboard and compares CStr(k.Tag) to the tag it is given. Elsewhere, StartTests and KeyTests write their own OfType(Of UCKey)().Where(IsNumeric(k.Tag)). LogTests puts the IsNumeric check inside its Count predicate with And, not AndAlso. One KeyTests assertion counts every UCKey with a given status and has no filter at all, so the lamps are in it. It probably passes only because the lamps never reach Down or Up. I will add a small helper in the module that returns the numbered keys, with a doc comment saying they are all keys but the three lamps. KeyOf and all the call sites will go through it. I prefer this to fixing each copy of the filter by hand, because the next test would just copy it again.

KeyOf still uses Single, and it narrows to numeric tags before comparing. Lamp tags, being non-numeric, can then never match or cause a duplicate. I still need to check that no test calls KeyOf with a non-numeric tag. The existing assertions pin down the result: exactly 149 numbered keys at start, exactly one key in the expected status after a keystroke, and all keys back to Null after a clear. For the unfiltered count, this is now the intended meaning, not a side effect of the lamps' states.